The MK06 armour test still expects the suit to stay unpowered, because the suit's meshes under Models/ used to be missing, and then to slow the run to 0.85. The models are now in place. The test should check that, once equipped and powered, the armour blocks dodging and makes the player run faster.

Today MK06 equips the armour through Poner and reads GetRunSpeedFactor right away. It tries a dodge and asserts that no dodge happens. Its comment says that without the Models/ meshes the armour never powers up, so it expects ArmaduraMk1.Powered to be false and the run factor to be the 0.85 penalty. That expectation no longer holds now that the models ship. The new MkJobsTests helper Encender gives the armour "/frames 15" after equipping so it can power up, so power-up clearly takes a few frames.

I will rename the test to match its new meaning. I will add "/frames 10" after Poner, before sampling the speed, so Powered has time to become true. Then I will assert Powered is true and the factor is 1.3. The dodge assertion stays as it is, since dodging is blocked whether the armour is powered or not. If power-up is slower than ten frames, the test will fail on the Powered check instead of giving a misleading speed value. Whether ten frames is always enough for Poner's setup, which probably also tops up eitr, still needs a look.